Importing a Microsoft Project XML file leaves every resource assignment with zero peak units, even though the same project read from an .mpp file reports the peak as the assignment's units. Base calendars exported by MS Project, which mark "no base" with 0 rather than -1, are also not recognised as base calendars. Imported XML projects should match .mpp reads.

In the XML assignment reader, units arrive as a fraction and the code multiplies ra.Units.Percent by 100. It never sets AssignmentPeakUnits, because MS Project's XML has no peak element, so the peak stays 0. The .mpp readers treat the peak as the units, so I fill AssignmentPeakUnits from the already-scaled Units.Percent when it is still 0. I do this after the scaling so both values share the same percent scale. I keep the guard on 0 rather than always overwriting, so a value set earlier is not clobbered. An assignment with 0 units will still get a 0 peak, which is fine.

For calendars, the test on BaseCalendarUID is currently baseUUid < 0. That catches this program's own -1 export but not MS Project's 0, so those calendars are not sent to addDefaultBaseCalendar. Widening it to <= 0 covers both. I still need to confirm that no real derived calendar ever points at UID 0 as its base. Tests should import an MS Project XML and check peak equals units, and check that a calendar with BaseCalendarUID 0 becomes a base calendar.